The public methods in our Utilities library have parameters with placeholder names such as booleanValue and dateValue. Anyone calling ImportConsignment cannot tell what its flag does without reading FillDocument. We want every parameter named for what it means, with no change in behaviour, so that callers and IntelliSense show the intent and mistakes in passing arguments are less likely.

ImportConsignment splits the consignment rows into sold lines (positive QUANTITY) and returned ones. It raises a credit note for the returned lines and an invoice for the sold lines, all in one transaction. The bool parameter, named booleanValue, is passed to FillDocument only for the credit note, while the invoice call always passes true. So the flag decides something about the returned goods, probably whether they are added back to stock. I am renaming it addBack so a caller can see that at the call site. The renames in the other files follow the same idea: fromDate for the monitor log filters, transDate and reference for the stock-taking and adjustment methods, and asAtDate, withAllDocuments and withBalancesOnly for the aged analysis and statements. I am not changing the type or wrapping the flag in an enum. That would change every caller's signature, and the goal here is only readability.

A plain rename leaves positional callers alone. Any caller that uses C# named arguments (booleanValue: …) would stop compiling, so I still need to search the solution for those. The behaviour must stay the same. A test should confirm that the flag still reaches only the credit note's FillDocument and that the invoice still gets true. It should also check that no document is raised when the returned or sold set is empty, which is when creditNo or invoiceNo is 0.